The test harness's text dump of the screen lists only the shown views, each with its texts, buttons and input fields, plus the floating tips. The tutorial's overlay sits on the UI canvas outside those views, so its tip text, its GO button and the pointer button it lays over the current target never appear in the dump. A test cannot see or tap its way through the new-player tutorial. The dump should also describe that overlay, leaving out any part that is currently faded to invisible, so tutorial tests can read and press what a player would see.

Views() walks ShownViews() and, for each view, checks every active descendant transform and lists those with a button, input field or non-empty text by their path under the view. A button is marked as interactable or not, an input field shows its text, and a Text is shown with newlines flattened. Then the tips are appended. The tutorial's GuideController object lives on the canvas and is not one of those views, so none of its children are ever described. That means "GuideTipView/GOBtn", "GuideBtn" and "guideTips/Text" are invisible to a test that checks Views() before tapping.

The per-view loop is the right description format already, so I lift it into a static Describe(sb, root, shown) that takes a filter predicate. The views pass a filter that accepts everything, and their output stays as it is. The guide overlay gets its own header line per GuideController found through FindObjectsOfType. Its filter drops a transform if it or any ancestor has a CanvasGroup with alpha 0. The overlay fades parts in and out rather than deactivating them, so without that check a faded GO panel or tip would still be listed and mislead the test. I walk up the parents, not only the node itself, because the CanvasGroup probably sits on a panel above the buttons and texts. A zero-alpha check is deliberately exact; a part that is partly faded in still counts as shown. Paths stay relative to each root, so overlay entries read "GuideTipView/GOBtn" and match what the tutorial tests assert.

The tutorial tests depend on this. The first asserts that Views() contains "GuideTipView/GOBtn [button]". The second, after resuming at a saved step, checks for "guideTips/Text: 领取天降横财奖励". A test should also show that the GO panel stops appearing once it fades out, and that ordinary view output is unchanged. Func needs the System namespace, which the file probably already imports; that still needs a look.